When loading an image into a texture fails partway (for example, while creating the Texture2D or uploading the raw data), the native image buffer is never released, so each failed load leaks memory. The buffer should always be released once loading ends, whether it succeeds or fails.

Right now the method calls LoadImageInBuffer and gets back a native pointer. It builds a Texture2D, loads the raw data, sets mipMapBias and calls Apply, and then it calls DisposeImageBuffer as the last statement inside the try. If anything before that throws, control jumps to the catch, which rethrows as InvalidOperationException("LoadImage has failed!"). DisposeImageBuffer is then skipped and the buffer leaks. I could call DisposeImageBuffer in the catch as well, but then there are two release paths to keep in step. A finally block covers both outcomes in one place.

To reach the pointer from finally, I declare imageDataPtr before the try and start it at IntPtr.Zero. The finally block releases it only when it is non-zero. That handles LoadImageInBuffer itself throwing. It probably also covers a null return, though what the native side returns on failure still needs a look. A test should make texture creation fail, for example with a bad format value, and check that the buffer is still released and the same exception still reaches the caller.